A value with a unit shows the wrong number. Its text pairs the unit's description with DisplayValue, while a value without a unit shows Value. The text should always be built from Value, for example "12 mm", so both cases agree.

The text property returns Value.ToString() when there is no unit. When there is a unit, it reads the unit's DescriptionAttribute through the statically imported EnumHelper.GetAttributeOfType and formats DisplayValue with it. The comment even says the unit case uses DisplayValue, not Value. So the same component shows a different quantity depending only on whether a unit is set. That inconsistency is the bug. I switch the format argument to Value and rewrite the comment to say the value is combined with the description.

While I am here, I call the helper as an extension on Unit. EnumHelper probably exposes GetAttributeOfType that way. That makes the using static import unused, so I drop it, but I still need to confirm the extension overload exists. The lookup behaves as before: a unit without a Description would still fail in the same way. A test should pin down that with a unit set, the text equals Value, a space, then the unit's description. It should also confirm the no-unit case still returns Value.ToString().